The bar-drawing code in the feature pane has variable names that mislead. The one called next_x actually holds the bar's pixel width, not an x coordinate, and a comment has to warn readers about it. The same problem shows up elsewhere, for example a flag called configLoaded that means the opposite of its name. I want names that say what each value holds, so the drawing code reads correctly without a "despite its name" comment. Rendering must not change.

Right now the method clamps OutputDrawWidth to at least 1 and takes curr_x from CalculateXValue(m_OldX). It then sets next_x to the screen x one OutputDrawWidth further on, minus curr_x. So next_x is a width, and it is passed as the width argument to both DrawRectangle and FillRectangle. The fill only happens when next_x > 1. Nothing is broken in behaviour. The trouble is that "next_x" reads like the right-hand coordinate, which invites someone to subtract curr_x a second time or pass it where an x is expected.

I'll rename curr_x to barX and next_x to barWidth, and rewrite the comment as a plain statement of what barWidth is. I considered keeping next_x as a real coordinate and computing the width at the call sites, but both rectangle calls want a width. Storing the width directly avoids repeating the subtraction. The arithmetic, the `> 1` threshold, the outline-only behaviour for narrow bars and the MinValue-based height all stay exactly as they are. I'm also dropping the clumsy pairing of "curr" and "next".

The same pass covers the settings loader, where configLoaded stays true until the user settings load. I'll rename it loadFactorySettings so the `if` that triggers the factory fallback reads naturally. Other misleading names in the project probably deserve a look too. Since this is a pure rename, a test should show identical output: an image comparison of a pane with bars wider than one pixel and with bars one pixel or narrower.